The helper calls in the dialog forms have names that don't match what they do. The form-placement call here is named `Localize` and the tooltip call is named `SetToolTip`, and other forms use different names for the same operations. Give these operations clear names and use the same name in every form, so readers can tell what each form-load step does.

In the load code of frmNameStructure, the tooltip for the four buttons is set through `App.ToolTipHelper.SetToolTip`. `Localize(Me, -1, -1)` is then called under a comment that claims it localizes the whole form's resources. The other forms make the same two calls with the same arguments under names like `ToolTips`/`FormSize` and `SetToolTip`/`SetControlMaxWidth`. That suggests both calls do one thing: set button tooltips, and size or place the form. It is probably not localization. Going by the new names, I'm using `SetToolTips` for the first and `PositionForm` for the second, the same names frmTrim uses.

I'm not keeping per-form aliases, because that would let the names drift apart again. This file only needs the two renamed calls, and the misleading comment becomes "Place the form." The arguments stay as they are, including the -1, -1. ToolTipHelper has to expose these names, and any remaining callers of the old names need checking. A build that fails on any leftover old name is the main guard. A quick load of the dialog should show the tooltips are still set and the form is still placed where it was.